When a document passes schema validation, the stream overload of GetValidationErrors runs the business rules on a stream the schema check has already read to the end. So documents read from a stream never get checked against the business rules. Both checks should see the full document.

Right now GetValidationErrors(Stream, schemaFile, xslFile) hands the same stream to GetSchemaValidationErrors and then to GetValueValidationErrors. The schema pass probably reads the stream to its end. After that, the XSL pass starts at end-of-stream, so it either finds nothing or fails on an empty document. The stream may also not be seekable, as with network or HTTP request streams, so setting Position back to zero is not reliable. For that reason I copy the whole input into a byte array once. I read in 4096-byte chunks instead of using CopyTo, because CopyTo may not exist on the target framework. Then I give each validator its own MemoryStream over that array, and disposing them has no effect on the caller's stream.

A null stream has to keep its current behaviour, where the schema check reports the error, so I send null straight to GetSchemaValidationErrors. The short-circuit also stays: if the schema pass returns a non-empty result, the business rules do not run. A test should feed a non-seekable stream holding a document that is schema-valid but breaks a business rule, and expect that rule's error back. It should also check that a null stream still produces the schema error.